The routine that turns a date expression string into a list of date fields is hard to follow. Its locals carry names like text, text2, text3, arList, num1 and num2, which say nothing about their roles: the token list, the literal run being built, the quoted text, the field list, the parsed digit after 'c', and the read position. Anyone maintaining the tokenizer has to trace every use to work out what each one holds. The names should state their roles, and the parsing and mapping results must stay exactly as they are.

The method works in two passes over sExpress. The first walks the string with an index and builds a list of string tokens. A '#' is skipped. A quote takes everything up to the next quote as one token. A run of one pattern letter becomes one token, and a lone 'c' may take a following digit from 1 to 5. Any other character is added to a pending literal run. That run is flushed when a quote or pattern letter comes next, or when the string ends. The second pass maps each token to a DateFieldProxy and adds it to the result list, which is returned.

The logic is commented well, but the locals are not. text is the token list, yet text2 is a string holding the pending literal or pattern run, and text3 is the quoted content. num2 is the read position and num1 is the digit parsed after 'c'. arList is the list of fields returned. A reader meeting text.Add(text2) or num2 = num2 + text3.Length + 2 has to stop and work out which thing is which. The code does not say why the names have this form. What matters is that they hide what the tokenizer is doing, and that is where mistakes would creep in.

I will give each local a name that states its role: tokens for the token list, fields for the returned list, pending for the run being built, digit for the parsed number, pos for the index, and quoted for the text between quotes. I considered a bigger restructure, such as splitting the two passes into helpers or replacing ArrayList with a typed list. The code suggests both would help. But either one changes signatures or types that callers of this method may depend on, and the return value is an ArrayList that callers probably cast. A pure rename keeps the method's contract and every branch exactly as it is, and it makes any later restructuring easier to review.

Every use of each local has to be renamed, and only those. That includes the quote branch, the pattern-letter case, the 'c' digit check with its try/catch, the default literal case with its end-of-string flush, the foreach over the tokens, and each fields.Add in the many switch arms of the mapping pass. The final return changes too. No statement order changes. For instance, the CalendarWeek arms still add the item to the list before setting HasLeadingZero, and the other arms that set it still set it first. Both variants stay exactly as they are. Since nothing outside the method uses these locals, no other file needs to change.

The edge cases the comments describe all come through untouched, because no condition or arithmetic changes. A null expression still throws at the Length check. An empty one still returns an empty list. A quote without a closing quote still moves the index past the end, which ends the loop. A '#' between literal characters still does not split the run. A 'c' followed by a non-digit still goes through int.Parse and the catch. Runs like "dddd" still become a single token that falls through to free text. I should check that the comments still read correctly with the new names, since several refer to the index and the pending run in general words.

A test for this method should pin down its output before and after the rename. Useful inputs are a mixed expression such as one with dd, MM, yyyy, a quoted literal and a '#' separator, plus "c3" against "c9", a trailing literal run, an unclosed quote, and the empty string. For each input it should check the order and count of the DateFieldProxy entries and each entry's field id and HasLeadingZero. If such tests already exist, they should pass unchanged.